The boss's shot sound and its back-wall return sound are played through a bare `AudioManager` reference. Other parts of the project change with this work, and that reference may no longer resolve or point at the game's audio manager. Both boss sounds should play through the game's own audio manager, with the same 3D positioning as now.

In `PlayBackWallFx` and at the end of the shooting routine, the enemy sets `AudioManager.EmitterPosition` from its own X and Y, mapping the game plane onto the emitter's X and Z with height 0. It then calls `Play3DSound` with "Boss06_Side_Return_01" or "Boss_Generic_Shot_01". The bare `AudioManager` name probably refers to a static or ambient member that is being moved or retired. The game already reaches its audio manager through `SP_Game`, so I qualify both uses as `SP_Game.AudioManager` rather than adding a local field or passing the manager in. That keeps this file in line with the surrounding code.

The emitter mapping and the sound names stay exactly as they are. Only the owner of the manager changes. I still need to check that `SP_Game.AudioManager` is reachable and initialised before any boss fires. I also need to look for other unqualified `AudioManager` uses in this file or nearby enemies. A test should confirm that both cues still play, from the boss's mapped position.